When a player wins a galaxy fight and presses Continue on the scoreboard, the menu does not bring them back to the galaxy view on the planet where they fought. Coming back should reopen the galaxy on that planet, and the node just beaten should show its X mark animating, so the win is clearly acknowledged.

FormGalaxy already has Open and OpenPlanet, and nodes have ShowXMark. What's missing is a single entry point that the menu's return path can call. I'll add a method on FormGalaxy that takes whether the node was defeated. It opens the form, then opens the planet. It finds the planet from GameManager.selectedStarSystemIndex and the index of GameManager.selectedPlanet in CONFIG_GALAXY's "planets" for that system. If the fight was won, it animates that node's X mark. The node to mark is CurrentNode(). When the run ended on a boss kill there is probably no current node, so I fall back to the boss found in enemies.

GUIManager calls this only when isReturningFromIngame and isReturningFromGalaxy are both set. It then clears all three flags so the animation doesn't replay. A test should win a galaxy fight and press the scoreboard's quit button. It should then assert that the galaxy is open on "ODIN II", that Node0's xMark TweenScale is enabled, that isJustDefeatedGalaxyNode is reset, and that no exceptions were raised.